On the title screen, the top blob sometimes ends up invisible after it is shown again. This happens when a fade-out started by popOut is still running as the fade-in begins. Also, leaving the screen can leave colour and title tweens running against destroyed objects. The blob should reliably appear, and no tweens should outlive the screen.

Right now OnDestroy kills only the tweens targeting titleShip.transform and titleBlobTop.transform. The colour tweens run on the tk2dSprite components, so they are keyed to a different target and survive teardown. The same goes for any tween on titleTitle.transform, which is never killed at all. The show routine sets sprBlobTop.color to transparent and starts a delayed fade to opaque. If a fade-out from popOut is still on that same sprite, both tweens fight over color. Whichever finishes last, or probably a completion handler on the fade-out, leaves the blob hidden.

I'll kill every tween on sprBlobTop before resetting its color, so the new fade-in owns the property. Stopping only the fade-out's completion wouldn't work, because the two tweens would still interleave their colour writes. In OnDestroy I'll also kill tweens on the tk2dSprite of titleShip and titleBlobTop, and on titleTitle.transform, each behind a null check. A test should call show right after popOut and confirm the blob reaches full alpha.